The `ConvertModel` method on `CommonListViewModel` and all of its overrides names its third parameter `onContextActions`. That name reads like a callback or event handler, next to the real callback `onTap`. In fact it is a plain list of `MenuItem`s that gets copied into `ContextAction1` and `ContextAction2`. Callers that use named arguments repeat the misleading name, which makes list-building code harder to read. The parameter should have a name that says it holds context menu items. The abstract declaration, every override and every named-argument call site should use that name, and behaviour should not change.

Today each row view model in this file takes three arguments in `ConvertModel(BaseModel model, Action onTap, List<MenuItem> onContextActions)`. These are `BmailThreadViewModel`, `SaleViewModel`, `OfferViewModel` and `BoothViewModel`. Each one casts the model, fills in its display properties and assigns `OnTap = onTap`. It then sets `ContextAction1` to the first element if the count is greater than 0 and `ContextAction2` to the second if the count is greater than 1, with null otherwise. The null-conditional `?.Count` means a null list gives null for both actions.

The problem is only the name. The "on" prefix follows the convention for `onTap`, which really is an `Action`. Here, though, the parameter is a list of menu items, not something invoked. Renaming it to `contextActions` keeps the link to the `ContextAction1` and `ContextAction2` properties and drops the misleading prefix. I also considered renaming `onTap` for symmetry, but that one really is a callback, so its name fits.

In C#, parameter names on overrides don't have to match the base declaration for the code to compile. Named arguments, however, bind to the name of the method being called. The call sites use `onContextActions:`, and if the static type at a call site is the concrete class, that call would break once the override is renamed. So the abstract method in `CommonListViewModel`, every override (including the warning-row override that just returns) and every named-argument caller must change together. The callers include the thread list that passes the delete item and the sales and offers renderers. The sales and offers page also has some small cleanups alongside this: removing `$` from literals with no interpolation, and calling `.Forget()` as an extension method rather than through `TaskExtensions.Forget(...)`. There are probably other `CommonListViewModel` subclasses or callers in files I haven't changed yet. I still need to search the project for `onContextActions` to be sure none are left, since a missed named argument on a base-typed call would fail to compile.

Inside the bodies, only the identifier changes. The bounds checks `> 0` and `> 1`, the indices 0 and 1 and the null handling all stay exactly as they are. The rest of each method, including the photo lookup for thread rows, is untouched.

Because this is a pure rename, the compiler is the main check. A unit test should still pin down the mapping that the rename must not disturb. With a null list, both context actions should be null. With one item, `ContextAction1` should be that item and `ContextAction2` null. With two items, they should map in order. Callers passing the argument by the new name should compile and behave as before.